The text block that labels a conversion beam ("L (Conv.)") is exposed on the beam object under the name HHasConversionLabel. That name looks like a typo and sits right beside the real boolean flag HasConversionLabel, so readers keep confusing the label element with the flag. The two differ only by a doubled leading letter, which also makes mistakes easy when writing new code. The label property should have a clear name that says it is the conversion label. Drawing, repositioning, hiding and removing the label must keep working exactly as they do now.

Right now the beam object carries two members with nearly the same name. One is a TextBlock called HHasConversionLabel. The other is a bool, HasConversionLabel, whose setter is internal. The doc comment on the flag even has to say it is "separate from the HHasConversionLabel text block above". That is a sign the name is misleading. The doubled H reads like a slip, and the "Has" prefix suggests a boolean when the member is actually a visual element. I want to rename the TextBlock to ConversionLabel. The name then says what the element is, and no one can mix it up with the flag.

In this drawing file the text block is used in a few places. When a beam is torn down, its children are taken off pv.Canvas, and the label is removed there if it is non-null. During an update, if viz.ShowConversion is off or the beam has fewer than 2 points, both the conversion path and the label are collapsed. Otherwise the label is created lazily on first use. It gets the text "L (Conv.)", FontSize 7, a translucent black background and padding 2. It is given ZIndex 95, added to the canvas, then placed at the bounce path's middle point offset by +5 in X and −15 in Y, and made visible. In the else branch, and in the block that hides every beam overlay, it is collapsed again. Each of these places must point at the new name. The behaviour itself stays the same: the same null checks, the same lazy creation, the same position and z-order.

I considered renaming the flag instead, or merging the two members so that the flag is worked out from whether the label exists. Both are bigger changes. The flag has an internal setter and possibly its own meaning elsewhere, and folding it into the label's null state would change semantics I have not checked. A plain rename of the TextBlock property is the smallest change that removes the confusion. The flag stays untouched.

The property declaration changes alongside this, and so does the doc comment on the flag that names the label. In the same sweep, calls to the geometry helpers in another drawing file (CreateArcGeometry, ConvertPolylineToSmoothPath, CreateArrowHead, CreateArrowGeometry) move from PelleTraProvider to GeometryProvider. That part of the clean-up touches other files, which I still need to check. Any other references to HHasConversionLabel across the project, such as XAML bindings, serialization or reflection by name, also still need a look. A public property rename breaks those silently, or only at runtime.

As for edge cases, the lazy creation means the label can be null for beams that never showed a conversion path. Every access therefore keeps its null guard, except inside the branch that creates the label if it is missing and then positions it. I must not drop any of those guards while renaming. Teardown must still remove the label, or it will leak a stray TextBlock on the canvas after a beam is deleted.

A test should check four things. With conversion enabled and a bounce path, a single "L (Conv.)" text block appears on the canvas, reachable through ConversionLabel, at mid.X + 5 and mid.Y − 15, and it is visible. Toggling ShowConversion off collapses it without removing it. Deleting the beam removes it from pv.Canvas.Children. HasConversionLabel keeps its own value, independent of whether the label exists.